Views sometimes need to find the ancestor elements of a given type that contain a control, for example the enclosing items control or window. Today nothing shared does this. Each caller would have to walk the visual tree by hand, which invites duplicated, error-prone loops. A shared helper that yields every matching ancestor is wanted.

The static extension class in the Views namespace currently only offers a helper that runs an action once when an element's Loaded event fires. Other views probably need to look upward from an element to reach containing elements of a particular type. Without a shared helper, each caller would write its own VisualTreeHelper.GetParent loop. I am adding a generic extension on DependencyObject that walks parent by parent until GetParent returns null and yields each parent that casts to T. Because it is a lazy iterator, callers can take the first match with FirstOrDefault, or look at all matches, without building a list.

It walks the visual tree, not the logical tree, so elements that are not part of a visual tree have no parents and produce an empty sequence. Passing null for @this would only fail once the sequence is enumerated, not at the call site. The element itself is never included, only its ancestors. I also need to bring in System.Collections.Generic and System.Windows.Media. The callers in the other views still need a look. A test should check the order, nearest ancestor first, and that the element itself is skipped.